In the shop setup loop of shopManager, the local variable holding each freshly instantiated slot is named `instantiateSlot`. That reads like a verb or method name rather than a thing. It should get a clearer noun name so the loop is easier to read. Behavior must stay exactly the same.

The loop runs i from itemNumber - 1 down to 0. Each pass instantiates a `shopSlot` from `slot` at `iteratePoint` under `transform`, gives it `theAtlas`, and then sets its `transform.localPosition` explicitly, as the comment explains. It adds the slot to `slots` and moves `iteratePoint` by 18 on x. After the loop it calls `refresh()`. The only issue is that the local is called `instantiateSlot`, which sounds like an action, so the code reads awkwardly. I'm renaming it to `newSlot`, which says what it holds.

This is a pure rename of a local inside the loop body, so nothing outside the method can reference it and no other file needs touching. I keep the statement order, the explicit localPosition assignment with its comment, and the 18-unit step. I'm not reworking anything else in the loop. A test isn't really warranted. Checking that the shop still spawns itemNumber slots at the same local positions, each with its atlas assigned, is enough.